Importing goods from Sellasist has no way to limit the run to the goods the user has selected in the list. Today the import only covers all products, the active ones, those not yet linked, or a single product id. Users want to refresh only the selected goods, without pulling every product from the shop or running one product at a time.

Today importSellasist fetches its products with ResponseSellasistProductGet.GetAllProducts(configAccount, importType, productId), and that call only knows the existing import types. For an ImportType.Selected run, nothing tells importSellasist which goods were chosen. So I pass a Towar[] through SyncTowary.Import as an optional last parameter, so existing callers compile unchanged. The worker passes its Towary in both the multi-account path and the single-account path. For Selected, I read each good's shop id from the feature named by configAccount.TowaryFeatureId. I skip empty or zero ids, remove duplicates, and call GetAllProducts with ImportType.One for each id, then join the results. This reuses the existing single-product request, so I don't add a new API call. The rest of the import and pairing logic stays as it is.

Edge cases: a null towary array is treated as empty, which gives an empty product list. Goods without a shop id are simply left out. Two goods with the same id fetch it only once. The test should run Selected with insertMode on over the host's goods and pin the counters: one total, none added, one updated, none skipped.